FishingUI no longer compiles. Its two dialogs, the note shown when the rod can't be used and the Help dialog, ask for the popup layer by a name that now collides with a member every UI inherits. Both dialogs should build again and still open on the popup layer.

Inside FishingUI, which derives from UIBase, the bare name `UILayer` in `UILayer.Pop` is looked up as a member first. UIBase exposes an int property called `UILayer`; PlotUI, for example, overrides it with `(int)UIManager.UIFrame.Middle`. The inherited property therefore shadows the static layer-constants class in IxraTor.Core. `.Pop` then fails to resolve on an int, and the build breaks at both `Open<DialogWindowUI>` calls: the rod note and the Help button.

I'll fully qualify both call sites as `IxraTor.Core.UILayer.Pop`. Renaming the UIBase property would be cleaner in principle, but every UI that overrides it would have to change. A using-alias is possible, but an alias named like the property would probably be shadowed the same way. The qualified name evaluates to `(int)UIManager.UIFrame.Middle`, so the dialogs still open on the intended frame. Other UIBase subclasses that use `UILayer.Pop` or `UILayer.UI` unqualified probably hit the same error and still need a look. Checking this means confirming that FishingUI compiles and that both dialogs appear in the Middle frame.